When a healed villager is collected from a healing shrine slot, the client refills his stamina at once. It also drops the produce entry, sets the slot to idle and counts the healing missions, all before the server has answered. If the server refuses the harvest, for example because it still thinks the healing is running, the client shows a rested villager and mission progress that the server never granted. The client should do these things only after a harvest succeeds. A refused harvest should leave the villager exhausted and the slot collecting.

Right now collectBtnPressed starts the harvestProduceResource coroutine with three empty callbacks. It then carries on straight away: it calls people.refillStamina, plays the refill sound, removes produceId from tribeInfo.produceDataList, switches produceFSM to Idle, calls healingShriceDialog.updateInfo and bumps the healingVillager and newbieHealingVillager missions. None of that waits for the server or looks at its answer. That is why client and server drift apart when the harvest is refused.

I'll move that whole block into the second callback, the one that gets the harvest result, and return early when that result is null. That value is probably null when the harvest fails and carries the item when it succeeds; I should confirm that in the extension method. Once the block is inside the callback, the refill, the removal, the state switch and the mission updates all happen after the answer arrives, and only on success. On failure the slot stays in its collecting state and the player can press collect again later. The order inside the block stays the same, so the switch to Idle still comes before updateInfo and the dialog still sees the slot as idle. I leave the other two callbacks empty.

A test should set up a shrine slot whose villager the server is still healing. Pressing collect there should leave him with zero stamina and the slot still collecting. Once the server also counts the healing as done, collecting again should restore his maximum stamina. It is probably worth checking on both sides that the produce entry is only gone after success.